The chat viewer stops showing chat for good as soon as one scan fails, for example on a lost database connection or an SQL error. Nothing reports why. A failed scan should print an error and polling should continue on the next tick.

The tick handler stops ChatViewTimer first, so that a slow scan cannot overlap the next tick. It then walks the seven chat tables and calls ChatViewTimer.Start() only at the end. If anything in the loop throws, that Start call is skipped. The timer stays stopped, and the viewer goes quiet with no message. Depending on the timer type, the exception is probably either swallowed or crashes the process. Neither outcome is useful.

I'll wrap the whole table loop in a try/catch that prints the time and Ex.Message in red, then let the existing Start() run after it. A try/finally would restart the timer but still let the exception escape unreported. The other monitors get the same treatment, so the behaviour matches across tools. TablenIDs[i] is set only once a table's rows are read. Tables finished before the failure keep their new LastID, and the failing table is rescanned from its old ID on the next tick. A test should force a scan to throw, then check that the error line appears and the following tick scans again.